The loop that moves destroyed enemies down the screen names its local sprite variable "enemey", which is a misspelling. It makes the code harder to read and search. The variable should be spelled "enemy", and the game's behaviour must stay exactly the same.

The loop walks policeManCollision.destroyedEnemies backwards, from Count-1 down to index 0. For each CCSprite it lowers PositionY by MainActivity.GiveMePercentage(MainActivity.screenTop, 0.1f). Once PositionY drops below 0, it removes the sprite from its parent and from the list. Walking backwards keeps removal during iteration safe. The only problem is the local name "enemey", a typo that makes the code look wrong and awkward to grep.

Since the variable is local to the loop body, I rename it to "enemy" everywhere inside the loop and change nothing else. That includes its use in the Remove call. I keep the reverse iteration, the offset and the less-than-zero check exactly as they are, so behaviour stays the same. No other file refers to this name, so nothing outside needs to change. No new test is needed beyond confirming that the project builds and that falling destroyed enemies are still removed once they leave the bottom of the screen.